Connections from this application to the online OMS database and the DR database currently go over the network with SslMode set to none, so the MySQL traffic, including the login, is unencrypted. Both of these remote connections should insist on an encrypted connection and should not fall back to plain text. The local server connection can keep its current settings.

The class holds the connection strings as static fields. conStringLocal, conStringOnline and conStringDR each set SslMode=none explicitly. conStringBill and conStringMIS have no SslMode option at all. The online and DR entries point at remote hosts, one of them a bare IP, so these are the links where plain-text transport matters most. The narrowest fix is to change SslMode on those two strings to Required and leave the server, user, timeouts (120 and 900) and the other options as they are. I could also move the strings into configuration, or add the option to the billing and MIS strings, but that would be a wider change. The billing and MIS strings use a different option style (userid/password, Max Pool Size), and what the driver does by default for them still needs a check. So this change covers only the two strings the request names.

One consequence is that Required probably makes the connection fail outright if the server has no TLS. The online and DR servers need to be checked for TLS before this ships. Required also probably encrypts without verifying the server certificate, so stricter modes are a separate decision. A test should confirm that the online and DR strings parse with SslMode Required, and that a connection to each server opens with encryption active.